Opening an index database whose Files table predates shares fails if a FileAcks table already exists beside it. The Files table should be rebuilt to the current shape while FileAcks and its rows stay untouched, so existing installations upgrade without losing acknowledgements.

After dropping an outdated table, SchemaMigration asks IRelationalDatabaseCreator.CreateTables() to recreate it. That call issues a CREATE TABLE for every table in the model, not only the missing ones. When FileAcks is still present next to a pre-share Files table, it hits a table that already exists and the upgrade fails. I also can't simply drop and recreate everything, because that would lose the acknowledgement rows. My fix is to take the script from GenerateCreateScript() and rewrite each "CREATE TABLE " to "CREATE TABLE IF NOT EXISTS ", so only the dropped table is created and the rest are left alone. One thing still needs a look: the script may also contain index statements that this rewrite does not guard. Those could collide when a table was kept.

The test should build a files.db with an old-shaped Files table (RelativePath and Hash only) plus a FileAcks table holding one row. It then runs UpgradeFileIndex and saves a new Files row, which proves the new shape is in place. Finally it asserts that FileAcks still holds its single row.